The trace-parsing utility in the drive manager's view-model layer is cluttered with casts that do nothing: entries pulled from the selection list are cast to ODEntry, and bytes read from the raw data buffer are cast to byte, even though they already have those types. This noise hides what the parsing code actually does. The parsing behaviour must stay exactly the same.

In the two places where the code walks the selection, the per-object trace setup and the record-decoding loop, it reads each element with an explicit (ODEntry) cast. In both byte-reversal loops, the one in the raw-data parser and the one that builds entryRecord, it applies a (byte) cast to elements of rawData. The casts being redundant rests on selection being a typed ODEntry collection and rawData being a byte[]. I still need to confirm both declarations before removing anything. If selection were a non-generic list or rawData an int array, the casts would be required and the code would not compile without them.

Once the types are confirmed, dropping the casts changes only how the code reads. The reversed indexing, rawData[rawDataCounter + length - (i + 1)] and rawData[recordOffset + offset + entryLength - (cnt + 1)], stays exactly as it is. So do the comments about BitConverter's little-endian decoding. No other file needs to change. Since the behaviour does not change, the best check is a clean build plus an existing or simple round-trip test. It should confirm that the bytes 0x01 0x02 still decode to 258, and that a multi-entry record still yields the same float values in order.